The level scene that the test host builds for the runner is too bare to exercise much of the game. Its only sections are plain hops, a turning cannon, a bird and the end cannon. There is no statue piece to grab on the way to the end cannon, no cannon that is aimed by holding, no moving cannon, and none of the in-run tutorials or hints. As a result, a test cannot drive a run that grabs a piece and then check that the menu saves it, opens its chest and shows the statue part. The built scenes should carry enough of each of these features for such tests to run.

Today BuildLevelScene lays out "Hop", "Hop #2", "Turn", "Bird", "Easy Hop" and "End". Each one comes from Section, which gives it a safe-start cannon aimed at 45, an End one section width to the right, a floor and a kill boundary. The end cannon gets RunnerEndCannon and nothing else. Because no section holds a piece, no run can ever set PieceGrabbed. That leaves the chest and statue flow in the menu untestable, and likewise the hold, moving-cannon and tutorial code. The ComboManager object only gets ComboManager, so a long jump has nothing that cheers it.

The piece belongs in Section under the End tag. That way every level's last section has it without each level asking for it. I place it as a trigger column just before the end cannon, so the final flight passes through it. PiecePlaceholder needs a GrabSequence. I give it a Flux.FSequence child with a Length of 60, so the grab plays out and finishes in a test run instead of hanging. Non-end cannons get RunnerFireTutorial, so that the tap prompt exists wherever a player fires.

The new sections follow the layout the Turn and Bird sections already use: a Section call, then a few settings on the cannon it returns.

The Hold section gets two directions, 15 and 45. Its FireSpeed is 20·√2, and it has a CannonControl and a HoldTutorial whose two message animations I build with a small helper. Each message starts inactive and holds a TextMeshPro with a Localize term "HoldToRotate". The aim is that a tap lands in the next cannon, while a fifth of a second of holding turns the cannon and sends the shot over it into the one after. That is the high stakes jump. The exact speed still needs a check against the spacing so that both landings really happen.

The Moving section's cannon slides between (-1.5, 1.5) and (1.5, -1.5) with a period of 2. That path runs along the -45° line of the shots coming down, so the cannon catches and lands wherever it is in its slide.

The hints need trigger boxes, and I need three of them: the bouncy hint, the drill hint and the piece. A Trigger helper saves repeating the collider setup each time. It makes a child with a BoxCollider set as a trigger, a size and a position, plus the component that reacts. The bouncy hint goes into the Bird section on the way to the bird. The drill hint and a wall go into Easy Hop. The wall sits at -12, well under the flight, and its DrillHeadTutorialObstacle has a DrillHeadPosition of 5. The drill head level is what lowers it into the flight, so an ordinary Easy Hop stays passable. For Easy Hop I reach the section object through the returned cannon's parent, since Section returns the cannon rather than the section, and for Bird through the bird's parent.

Other parts have to keep pace. The GUI host probably needs a HighStakesView message sequence and a start frame on GrabPieceView's Intro, so those views show and then hide on their own during a run. ComboManager also gets LongJumpCheer, because the hold jump is long and something should react to it.

A test should pin down the whole path. With a fixed seed, Level1 is played by tapping Space whenever the cannoneer is Controlled until WinView shows. The test then asserts that RunnerSaveGame records PieceGrabbed for level 1. After NextLevelButton, OpenChestView should be visible, and after NextButton, Statue1's Part2 renderer should be enabled. Further tests could probably check that a tap versus a hold in the Hold section lands in different cannons.